Several gear-rating formulas take π from a project constant, XBP.FT, instead of the framework's built-in value. These include the bevel contact-line area factor, contact-ratio and pitch terms, the elasticity factor and flash temperature. Maintainers want all of them to use the standard value of π directly. That makes the formulas read like the standards they cite and gives one source for the constant everywhere.

In this file, three expressions multiply by XBP.FT. Two are the pinion and wheel terms inside the factor built from VirtualPinion and VirtualWheel, where it appears as XBP.FT / NSGT. The third is the 0.25 * loadFactor * contactLineLength product that returns an area. Judging from how XBP.FT is used across the other formulas (2·XBP.FT/z pitches, sin(XBP.FT·(ε−2)), √(XBP.FT)), it is probably π. An opaque constant hides that. I will replace it with Math.PI so each formula matches its textbook form and the project relies on one value of π. I am not adding a local alias or another named constant, because that would just rebuild the same indirection.

If XBP.FT holds exactly Math.PI, results do not change. If it holds a rounded π, outputs shift slightly, so that needs a look. The same substitution has to go into every other file that still references XBP.FT, so none is left behind. I also need to check whether XBP.FT remains referenced anywhere. A test should pin the contact-line area and the pinion/wheel factor against hand-computed values that use π, to a tight tolerance.